The JSON helpers write extra dictionary values and merged anonymous-object values into the output without escaping them. So a value that contains a quote, a backslash or a newline produces JSON that will not parse. The dictionary-to-entity conversion also fails quietly in two cases: float properties are not filled at all, and DateTime properties are not filled from ordinary date strings such as "2026-01-02". We want both kinds of output to come out as valid, correctly escaped JSON. We also want float and date properties filled reliably, and the tests should cover these cases.

Right now the loop over sDic builds each pair by concatenating UsConst.BrateBex_json_kh, the lowercased key, UsConst.BrateBex_json, the raw value and UsConst.BrateBex_json_end. A similar loop later builds "\"key\":\"value\"," from kvp.Value. Neither escapes anything, so a value like y"\ ends the string early and JObject.Parse throws. The fix is to pass each value through System.Web.HttpUtility.JavaScriptStringEncode before it goes into the string. That is enough here because the surrounding quotes already come from the constants and the string literals around each value. Moving everything to a full JSON serializer would change the key casing and ordering, and the callers probably rely on those.

In the entity conversion, decimal and single share one branch, and that branch always calls SetValue with a decimal. On a float property that throws. The empty catch then swallows the error, so the property just stays at zero. I'll cast to float when the type name contains "single". For dates, the branch only sets the value when the string has no "-". That rules out ISO dates, which I suspect were the main thing it was meant to accept. A better test is to check that Ext_ToDateTime() does not return DateTime.MinValue, on the assumption that MinValue is what it returns when parsing fails. I'll also make both empty catch blocks log through UsKLogTools.E with the property name, so failures like these stop being invisible.

Separately, the JArray-to-DataTable loop writes dataRow[columnName] even when that column was never created. I'll add the column when it is missing.

For tests, I'll put a quote and a backslash into the extra-dictionary value, and a quote and a newline into the merged anonymous object. I'll assert that JObject.Parse gets the exact strings back. On the Typed test class I'll add a float Ratio and a DateTime Day. Ratio will come through the JSON as the string "1.5". Day will be set as "2026-01-02" directly in the dictionary, because Json.NET's date parsing would otherwise turn it into a DateTime first. The test should then check for 1.5f and new DateTime(2026, 1, 2).